The function editor in CymeVio has several rough edges. Pasting text where a line has only one value, with no second value after the separator, fails on that line instead of giving the usual "bad data on line N" message. The chart keeps showing an old curve after the table drops below two rows or the constant is set to zero. A constant function is plotted starting at 0 rather than at 1. Deleting a function does nothing unless a list item is selected. A failed insert leaves the grid stuck in update mode. Pasting a block larger than the remaining grid area errors out instead of filling what fits.

Parsing of pasted lines reads eachValue[1] with no length check, so a line with only one field throws index out of range. That line should fall into the same branch as a bad number, which already shows IDS_CMD_ERR_NTH_DATA_ with the line count. I add the length test before TryParse, so the existing message and early return handle it. In the chart-building routine, the early returns for fewer than two grid rows and for a zero constant leave the previous series on screen. Calling _chtManager.ChartSeriesClear() before each return keeps the chart in step with the data. For the constant case, the x range runs from 0 to 10. I am moving both minX and the loop start to 1 so the constant line begins at x = 1, since x = 0 is probably not a meaningful point for these functions.

DeleteItem counts lstFunction.SelectedItems and returns when nothing is selected. The guard should only stop when the list itself is empty, so it should count Items. I still need to read the rest of that method to make sure it does not index into SelectedItems later, because with no selection that would fail. In the record-insert path, the InsertRecord failure returns false right after BeginUpdate and LockUniqueContraints. The grid then stays locked and in update mode. I call UnLockUniqueContraints and EndUpdate before that return, in the same order the normal path probably uses.

In the paste-into-grid routine, the nested loops write to aTable.Rows[rowIndex - 1 + i][colIndex - 1 + j] without checking the table bounds. I bound each loop by the table's Rows.Count and Columns.Count so cells outside the table are simply skipped. Tests should cover: a one-field line producing the line-numbered message, the chart emptying at one row and at constant zero, the constant plot starting at x = 1, deleting with no selection, the grid being usable after a rejected insert, and an oversized paste near the bottom-right corner.